The output section of a serialized query does not deserialize correctly. Parsing hands the output element's first descendant to the deserializer rather than the output element itself. An output clause saved to XML should load back into the same output object, so query round-trips stay reliable.

Right now ParseXElement looks up the optional table, columns, qualifiers and output elements. For each one that is present, it passes the first of its Descendants() to QueryDeserializer.DeserializeAmbiguousChild. The other three sections are wrappers around a single child, so that works for them. The output element is probably the Output object's own representation, not a wrapper. Taking its first descendant therefore gives the deserializer an inner node, such as a column, rather than the output itself. The fix is to pass the output element directly and leave the other three sections unchanged. I also update the comment so it states the exception. A sibling query class has the same parsing block, and I make the same change there.

I should check whether Output's GetXElementRepresentation emits an element named "output". If it does, the ambiguous-child lookup resolves it. An empty output element used to throw on First(), and it probably now parses as well. A test should serialize a query that has an output, parse it back, and check that the Output type and its contents survive. It should also check that a query with no output element still leaves the member null.